Some EDO statuses coming back from the exchange have no matching value in our DAL enums, so they cannot be stored or mapped. The enums need to cover them: for example, error and posted states for the process status, and attachment, sending, completion and termination states for the document status.

Today the first enum in this file stops at Finished = 3. The second, which carries StringValue and EnumDescription attributes, ends at Rejected = 20. Any status the exchange reports beyond those values has no member. Handling one probably means a failed conversion or a fallback that loses information. The fix is to append members and keep the existing numbering: Error = 4 and Posted = 5 in the first enum, and AttachmentsFailed = 21 through Sending = 33 in the second. Appending rather than renumbering keeps the integers that are probably already persisted for existing rows. I add a trailing comma after the old last member.

The new members carry no EnumDescription or StringValue yet. Any code that resolves those attributes for display or parsing probably returns nothing for them and still needs a look. Related enums in other files are being extended the same way.

A test should check that the existing values stay unchanged and that the new ones map to the intended integers.